The FDD LTE-Advanced multi-carrier ACPR mask-file selection no longer matches the adjacent-channel enum in `LteAdvFDDAcprStateFactory`. That enum's E-UTRA entry has been renamed, along with several other enum members across the measurements code. This file still compares against the old member name, so it no longer builds. It needs to follow the new name everywhere so the project compiles again. Choosing the E-UTRA adjacent-channel assumption must still pick the "_pairE-UTRA_" mask files, and every other choice must still fall through to the UTRA masks. Generated mask names must not change.

This code builds the mask file name for the multi-carrier FDD ACPR measurement. It reads the "AssumedAdjChannels" parameter from `_dataDic`, casts its value to `LteAdvFDDAcprStateFactory.AssumedAdjChannels`, and compares it with the `E_UTRA` member. A match appends an E-UTRA fragment: "Inner_pairE-UTRA_" for the inner mask, or a "both_…" or "left_…_right_…" name ending in "_pairE-UTRA_". Anything else takes the UTRA branch, which per the comments gets a fixed "_pairUTRA_5MHz_" style suffix.

The problem is that the enum member this code compares against is being renamed from `E_UTRA` to `LTE`. The same kind of rename is happening in sibling code. The TDD factory's `Eutra` and another multi-carrier enum's `EUTRA` both become `LTE`. Elsewhere `eIFGain.AUTO` becomes `Autorange`, `GsmPvtLimitMaskMode.SpecA` becomes `LatestActives`, and `TxBandType.Standard` becomes `Default`. Once the FDD enum's member carries the new name, every reference here to `E_UTRA` stops compiling, so this file must be brought in line.

There are five comparisons in this file. One is the inner-mask check. Two are in the both/left-right branches under the advanced-parameters path. Two more are in the same-bandwidth and different-bandwidth branches further down. I will change only the member name in each comparison. The mask strings themselves stay exactly as they are, including the literal "pairE-UTRA" text, because they are file names on disk, not enum names. I'll also leave the nearby comments that speak of "E-UTRA": the concept is unchanged, and only the identifier moves.

An alternative would be to compare the parameter's raw integer value, or to keep an alias for the old member in the enum. Comparing raw values would hide the intent and silently break if the ordering ever changed. An alias would leave two names for one option and defeat the purpose of the rename. Referencing the renamed member directly keeps the check readable and lets the compiler catch any reference that was missed.

The main edge case is whether the renamed member keeps the same underlying value as before. The value stored in "AssumedAdjChannels" is cast straight to the enum. If the ordering or numbering shifted during the rename, the cast would quietly map a user's choice to the wrong mask family. That would not fail to compile; it would just load UTRA masks for E-UTRA or the reverse. I still need to look at the enum definition, and at whatever populates this parameter, to confirm the numbering is probably unchanged. The other files that referenced the old FDD member, if any remain, also need checking so the whole build succeeds.

A test should pin the mapping from each adjacent-channel choice to its mask file name. The E-UTRA-style option should produce names containing "_pairE-UTRA_" in the inner, equal-bandwidth and unequal-bandwidth cases, on both the advanced-parameter and plain paths. The other options should produce the UTRA names. Running this before and after the rename, with identical carrier configurations, should yield byte-for-byte identical file names.